Calls to the message service lose the incoming request's headers. For example, the X-Correlation-ID is not passed along, so message lookups cannot be traced alongside the rest of the request. Messages should carry the current request's headers the same way logger calls already do.

Today the app registers MessageManager as a singleton built eagerly from only the message URL. Inside, _baseUrl is static, so every instance shares whichever URL was passed last. The constructor also builds its ServiceConnector from _httpContextAccessor, but nothing ever assigns that field. The connector therefore gets null and has no request context to forward headers from. The LogManager registration already uses a factory that resolves IHttpContextAccessor, so I'll follow that pattern. I'll pass the accessor in and assign it before the connector is created. I'll also make _baseUrl an instance field.

I'm making the accessor parameter optional with a null default, so other callers that pass only a URL still compile. Those callers probably need a look. The order of assignment matters: the accessor has to be set before ServiceConnector is constructed. A test should send a request whose context holds X-Correlation-ID and assert that the fake service receives the same value. It should also keep the existing checks on method and path/query.